The Preferences dialog's "confirm on exit" checkbox reads and writes a ConfirmExit preference that nothing else appears to use. The application now keeps separate GUI and tray exit confirmations. As a result, toggling the checkbox probably has no effect on whether the main window asks before closing. The checkbox should control the GUI exit confirmation. The stale ConfirmExit preference should go away.

Today the view model loads ConfirmExit from BaseApp.UserPreferencesManager.ConfirmExit into both the bound property and _confirmExitOld. Apply later writes the property back to that same member. The preferences manager also keeps ConfirmExitGui and ConfirmExitTray as their own BooleanSettings loaded from the "GuiNamespace" section, next to the plain ConfirmExit. So the dialog drives a setting that is probably no longer consulted when the window closes. I am removing _confirmExit and its ConfirmExit property from the manager, and dropping it from the array Save iterates. This view model then stops compiling until it points at ConfirmExitGui, in both InitValues and Apply.

I keep the view model's own ConfirmExit property and _confirmExitOld field unchanged. That way the XAML binding and the change-tracking logic stay as they are. Only the source and target change. Any other references to the manager's ConfirmExit still need a look, and so does whether the tray dialog should expose ConfirmExitTray. A stored "ConfirmExit" value from older configs is no longer loaded, so users who turned it off fall back to the GuiNamespace default of ConfirmExitGui. A test should check that opening preferences reflects ConfirmExitGui, and that applying the dialog updates ConfirmExitGui without touching ConfirmExitTray.